The circular-bill dialog no longer builds against the current shared definitions. The time-interval combo box and the save routine still refer to the old upper-case TimeView members such as NONE, DAYS and WEEKS. They also go through a Verlog.Logic import to reach CircularBill. Neither matches what the project now defines. The form should compile again and offer the same interval choices as before: none, daily, weekly, monthly, half-yearly and yearly. Saving a recurring bill should behave exactly as it does today.

Today the form fills cmbTimeInterval with six ClsComboBoxItem entries. The first has empty text and stands for "no interval", and the comment says CheckFields rejects it because the combo text is empty. The other five carry localized labels read through ClsGlobal.cLanguage. Each item is tagged with a ClsGlobal.TimeView value spelled in upper case: NONE, DAYS, WEEKS, MONTHS, HALFYEARS, YEARS. The save path creates the schedule object as Verlog.Logic.CircularBill and relies on a using Verlog.Logic directive. The enum now uses None, Daily, Weekly, Monthly, HalfYearly and Yearly. CircularBill is probably now reachable from the Calmeto namespace, so the old names and the import no longer resolve.

I keep this to a rename and map each old member to its new counterpart one for one. The order of items, the language keys and the empty first entry stay the same. Any stored combo index therefore still means the same interval. I could keep an alias layer for the old member names, but the same kind of cleanup is happening across the project, with ObjectEventState, KasseStatus and KindOfBill all being renamed. Matching the new names keeps things uniform. For CircularBill I drop the namespace qualifier and the Verlog.Logic directive instead of re-adding the old namespace.

The remaining assignments on the save path, BillNr from NumberCycle.StartNr and CountOfCreatedCircularBills set to 0, stay as they are. I still need to check elsewhere that TimeView values are not persisted by name, and that anything reading the combo item back compares against the new members. A test should pin that each combo index maps to the intended TimeView value, with index 0 being None. It should also pin that a newly saved circular bill starts with zero created bills.